When a second game ends in the same session, the game-over settlement panel is stale. It builds its rank list only once, the first time it appears, so a later game's result is never put into the leaderboard. The rank rows may also carry over from the earlier game. Every time the settlement panel opens, it should show fresh results for the game just played: correct coins, exactly 20 rank entries, and a single "Me" entry. The endless-mode flow test should cover this for a second game that earned nothing.

Right now GameOverPanel does its setup in Start: it calls Init, takes the endless rank list from RankManager, and calls InitRankInfoList. Start runs once for the object's lifetime, but the panel is probably just hidden and shown again between games, so OnEnable is the only hook that fires on each appearance. It currently only turns off monster spawning and shows the interstitial. I'm moving the settlement building into OnEnable so it runs every time. Because it will run more than once, it first has to clear rankGrid's children and empty rankInfoList, or the rows would pile up past 20. I also detach each child before Destroy, because Destroy is deferred and a child left in place would still be counted or laid out in the same frame. The endless list is copied into a new List instead of kept as a reference, so whatever InitRankInfoList does to it doesn't change RankManager's own data across repeated opens.

This test covers the endless flow. After the refresh, the second game ends with the hero aside, so it earns nothing. I'm adding a "show gameOverPanel" right after OnCancelReviveClick so that second settlement gets printed. The first settlement check currently uses After from the first "show gameOverPanel", which would now also take in the second one. I'm bounding it with Between, ending at "> click OnVideoClick".

For the second settlement, I take the text from the last "show gameOverPanel" up to OnBackClick. It should pin down that coinText reads exactly 0, with the newline anchored so 0 doesn't match a longer number, that there are 20 rankItem nameText rows, and that exactly one is "Me". That would catch both a stale panel and duplicated rows.